The user-management data layer can only list an account's DMS user mappings. Nothing lets an administrator open one specific mapping, remove it, or create or change the mapped login for a given DMS and volume. Mappings therefore have to be edited directly in the database. We need the data layer to look up a single mapping by its key, delete one mapping, and store a mapping for an account on a DMS/volume pair. Storing must replace the existing mapping for that pair rather than add a duplicate, so the viewer keeps finding exactly one credential per DMS and volume.

Right now GetUserMappings builds one fixed SELECT on velvovo_usermapping filtered by UserKey and ordered by Dms and Volume, then maps each DataRow into a UserMapping. That is the only read path. Fetching by UserMappingKey needs the same column list and the same row mapping. I don't want a second copy of that projection, so I'll pull it into a private Read helper that takes the WHERE fragment and a single long key. GetUserMappings then passes "UserKey = ? ORDER BY Dms, Volume", and the new by-key lookup passes "UserMappingKey = ?" and takes FirstOrDefault, so a missing key gives null rather than an exception. The fragments are fixed strings in this class, and the value still goes in as a positional parameter. The parameter name in Read becomes a generic "Key", which should be fine because the SQL uses ? placeholders. That is probably worth confirming against how _dbAccess binds parameters.

Delete is a plain DELETE by UserMappingKey that returns the affected row count, which lets the business layer turn it into a bool. For saving, I'll follow the pattern the ACL entry access already uses: try an UPDATE keyed on UserKey, Dms and Volume, and INSERT only if no row changed. One parameter list serves both statements, so its order (MappedUserName, EncryptedPassword, UserKey, Dms, Volume) has to match the placeholders in both the UPDATE and the INSERT column list exactly. An ordering slip would silently write values into the wrong columns. Two concurrent saves for the same pair could both reach the INSERT. I'll leave that alone, and whether a unique constraint exists still needs a look.

The IUserMappingControlDBAccess interface needs the three new members. The business class will encrypt the password and call SaveUserMapping. Tests should pin down several things: the UPDATE path does not also insert, and the INSERT happens only when the update touches zero rows. The lookup returns null for an unknown key, and listing still orders by Dms then Volume. Delete reports the affected count.